When an NFC-e XML is loaded, two things go wrong. The contingency justification (xJust) is discarded whenever it is ordinary text, though real justifications are sentences. The access key read from the full XML is also not kept on the control state, so later steps lack it. Both should be preserved.

At present the ide section reads xJust with ProcurarValorTag and keeps it only if ValidacoesU.EhNum says it is an integer. Any real justification text therefore becomes null before it reaches OBJ02_IniciarDadosNFe. The comment states that this is intended, but a contingency justification is free text, so the check is simply wrong. I'll keep the value whenever ValidacoesU.EhStrValida accepts it and otherwise pass null, so an empty tag still maps to null. I'll drop the misleading comment too.

In the branch that takes the complete XML, the key is captured only into the local chave. I'll also assign it to Controle.Chave, the way the other branch probably already does, so consumers of Controle see the key. A test should load an XML with tpEmis contingency and a textual xJust, then check that the text survives, that a blank xJust gives null, and that Controle.Chave matches the XML key.